When the X or Y position dependence is set up with a maximum value below its minimum, for example a handle that moves left or down, the computed progress comes out negative or wrong. It should track the target's position correctly whichever direction the range runs.

For the X and Y dependence types, the code takes the range length as the absolute value of MaximumDependenceValue minus MinimumDependenceValue. The current length, by contrast, is the signed offset of TargetTransformDependence.localPosition from MinimumDependenceValue. When the maximum is below the minimum, moving toward the maximum makes the current length negative while the range length stays positive. The progress that is probably computed from these two values then runs backwards, with the wrong sign. The Abs is what causes the mismatch.

I drop the Abs so both values are signed relative to the minimum. Their ratio then goes from 0 at the minimum to 1 at the maximum in either direction. Swapping the axes or clamping afterward would not fix the sign. A minimum equal to the maximum still gives a zero length, and that case stays as it is. A test should place the target at the minimum, the midpoint and the maximum, for both ascending and inverted ranges on X and Y, and expect 0, 0.5 and 1 each time.